The curtain mullion length field definition is built in a local variable called `data4`. The name says nothing about what the variable holds. Next to it are `definition`, `fieldSubareas` and `pFieldDefinitionData`, so anyone reading or editing the mullion field setup has to trace the assignments to learn that `data4` is the length field. That is easy to misread when changing its UI flags or calculation link. The variable should be named after the field it builds, the way related field definition code names its fields. Behaviour must stay exactly the same.

Right now the code creates a `BrxFieldDefinitionDataDouble` and stores it as a `BrxFieldDefinitionData` named `data4`. It fetches the calculation data for `Fields.kBbiCurtainMullionLength` with `EType.kCalcFields` and points that calculation's `ParentFieldDefinitionData` back at `data4`. It then names the field "FieldLength" and sets UiIndex and DataIndex to 3. It marks the field editable, overridable, read-only and process-read-only, with length units, a length validator and the calculation attached. Finally it casts the field to the double type into `double2` and registers it under the mullion length key. The only problem is the name. The number 4 carries no meaning and hides the field's purpose.

I'll rename it `fieldLength`. That matches the "FieldLength" string given to `Name.set`, and it matches the naming being used elsewhere in this namespace, where similar volume definitions are becoming `fieldVolume`. I could also change the declared type to `BrxFieldDefinitionDataDouble` and drop the cast before `UiUnits` and into `double2`. I'm choosing not to. That is a small but real change to types, and I want this edit to be a pure rename that is easy to review. Removing `double2` is left out for the same reason.

Every use of `data4` in this block has to change together: the parent back-link, the null check, each property assignment, the cast for `UiUnits` and the cast into `double2`. I need to check that no other `fieldLength` local exists in the same method scope, or it won't compile. Any later reference to `data4` further down the method needs a look too. The `double2` variable and `kSucceeded` keep their names and roles.

Behaviour does not change, so nothing new needs testing beyond what exists. A useful check is still that the mullion length definition registered with the manager has the same name, indices, flags, units, validator and linked calculation as before. It also needs the calculation's parent to be that same registered instance.